The DSA signing and verification classes for the Microsoft CNG provider convert signatures between CNG's raw r || s layout and the DER-encoded DssSigValue. They do this through helpers on a class named Module1, with methods named aak and aal. Nothing in those names tells a reader which way each conversion goes, so anyone reading Sign or Verify has to open the helper to find out. The helpers should get descriptive names that state the direction of the conversion. Behaviour must stay exactly the same.

Today the Sign overrides, both the BKeyHandle and the NKeyHandle variants, call the provider's base Sign. They cast keyFactory.Parameters to the DSA IParameters and pass the raw result through Module1.aak. According to its own comment, aak turns r || s into a DssSigValue encoding. The Verify overrides do the opposite: before calling base.Verify, they run the incoming signature through Module1.aal, which decodes the DssSigValue. Using the byte length of Q, aal lays the result out as a 2 * length buffer in r || s order. The logic is fine; the problem is only that the names say nothing about it. My inline comments even have to refer to "aak" and "aal" as if those names explained anything.

I plan to rename the holder class to DsaSignatureFormat, aak to ToDssSigValue, and aal to ToRS. Each name then says which format it produces. The other option would be to leave the names and lean on comments. But the existing comments already have to spell out the direction, and that is exactly what better names make unnecessary. I keep the static-helper shape and the global:: qualification rather than moving the code into the signer classes. Two separate pairs of Sign/Verify classes share these conversions, so one shared place still makes sense. I also keep the unused parameters argument on ToDssSigValue, so the signatures of the two methods stay symmetric and the call sites change only by name.

This is a rename, so the edits cover the class and method declarations in the helper file and all four call sites here. I also update the comments that mention aak and aal so they name the new methods. The explicit casts, including the note that a wrong parameters type throws InvalidCastException, stay as they are. Because the class is internal, nothing outside the assembly can depend on the old names, but I should still search the project for any other use of Module1 before building.

No behaviour changes, so a round-trip test is enough. Sign through each provider path and check that the output parses as a DssSigValue. Then feed that output to Verify and check that it passes. A test should also confirm that ToRS pads each half to the byte length of Q.